When the main window closes, the program should end only if that window was the one the startup splash created. Today a main window opened from somewhere else, such as BaseClass.AddFishToManba, can shut the whole application down or leave it in a bad state. Other windows should close on their own without ending the program.

Right now Form1_FormClosed closes the splash whenever `splash` is non-null and not disposed. The splash is the form that Application.Run holds, so closing it ends the message loop and the program. The hidden splash holds Application.Run, and the instance it builds probably gets a `splash` reference. A Form1 built elsewhere, like BaseClass.AddFishToManba, probably has `splash` null, so closing it leaves the program running. I'll confirm that in those call sites.

I'm changing the body to call Application.Exit() when `splash` is non-null, with no IsDisposed check. Closing a splash that might already be disposed is fragile, and Exit ends the loop no matter what state the splash is in. I'll update the summary comment to match. A test should check that closing the splash-built Form1 exits the application, and that closing a Form1 made through AddFishToManba leaves the application running.